The app's first start now has to show the content's startup message ("Welcome to the new app") with a Continue button, and it should not show again on later starts. Once it appears, the Android device tests that launch the app stall on it. They need a shared way to wait out the start and dismiss the message when it is there.

Right now the sign-in helper launches the launcher activity, waits until the screen no longer contains "Initialising", and returns the phone. The initialise view model is about to run its start through the startup user message flow. On a device's first start that flow leaves the initialise page showing the startup message with a [Continue] button, so "Welcome back" never appears and every launching test times out. Several tests also launch the app on their own or tap "Try again", so adding a tap inside the existing launch helper alone would not cover them.

I'll pull the wait into a public static helper that takes the device. It waits past "Initialising" and taps [Continue] only when MainPage is still the InitialisePage and that button is on screen. Checking on the main thread keeps the helper harmless on later starts and when an upgrade page follows. The Pin, Start and History tests then call it after launching and after retries. A new test should pin down that the message shows at the first start until Continue is tapped, and that it does not show at the next start.